In SubStoryMemoirsPopup's Start, the local that holds the popup's body Text component has an unclear name, textku. It makes the method harder to read next to the text and builder variables. Give it a descriptive name without changing how the popup behaves.

Start finds the child object "Text" with FindDeep and takes its Text component into a local called textku. It then builds the body string in a StringBuilder from each entry's text plus two newlines. Finally it assigns App.Rep of that string to textku.text. The name textku is unclear and sits awkwardly beside the loop's text variable and the builder. A reader has to trace it back to see that it is the popup's body label. The comment above the lookup already calls it the body text, so bodyText matches that wording.

The local has two uses, the declaration and the final assignment, and both change together. No field, serialized member or public API is touched, so Unity scenes and prefabs are unaffected. Behaviour stays identical. There is nothing new to test. A compile check and opening the popup once to confirm the body still fills in are enough.